The replay core service host does not expose any vSphere functionality. Clients cannot work with ESXi or vCenter connections or the VMware virtual disk library through it. That functionality should be available as a hosted service so callers can reach vSphere operations through the core.

Right now the Register method takes a ServiceHost and an IContainer and registers nothing at all. Nothing vSphere-related is in the container, and the host has no service for it. The VSphereService implementation probably depends on factories for the VDDK API, ESX server connections and VMDK virtual disks. If I only add the service to the host, it will fail to resolve at startup. So the container needs the three interface-to-implementation mappings: IVddkApiFactory to VddkApiFactory, IEsxServerFactory to EsxServerFactory, and IVmdkVirtualDiskFactory to VmdkVirtualDiskFactory. Those go in before host.AddService is called with the VSphereService type.

I am registering these types here instead of inside the service itself, because the container-based wiring keeps the factories swappable for tests. I still need to check the service's constructor to confirm it actually asks for these three factories and nothing else that is unregistered. A test should resolve VSphereService from a container that has been through this registration and confirm it constructs without error.